In the HIS directory mapping screens, choosing 未对照 (not mapped) and querying fails. No request is ever sent, and reading the empty result throws. Users cannot list only the items that still need mapping, even though this is the main list they work from. Separately, the download tab shows an interface in its combo box at start, but that interface is not the one actually in use until the user picks one again. Both should behave as shown.

The query code today builds and sends the HIS request when rbAll (or Mapped) is checked, but not when rbNoMaped is. A separate block afterwards sets the type to "NoMaped" when rbNoMaped is checked, but it sends nothing. The output JObject stays empty, and the lookup of "result" then throws. The 未对照 query is the same two calls as 全部 with a different flag to the HIS service, so I fold rbNoMaped into the rbAll branch and set the type to "NoMaped" inside it. Adding a second copy of the whole request block would duplicate a long parameter build for no gain. This applies in both the form and the download variant. In the download form, I also call cbxInterface_down_SelectedValueChanged once after attaching the handler, when a value is selected, so GlobalVariables.interfaceDr matches what is shown. The handler is attached after data binding, so the bind itself never fires it.

In this test file, the download test should stop picking interface 8 explicitly. It should instead assert that the initially shown SelectedValue equals GlobalVariables.interfaceDr. The mapping test should filter "Y000", check 未对照, and assert that Y0002 through Y0009 are returned, all flagged 未对照. It then stores a mapping for Y0002, re-queries, and expects the list to start at Y0003. Cleanup must remove the Y0002 mapping as well as the Y0001 one.